On the question screens, the email and password fields don't behave like text fields. The email field doesn't get a proper text keyboard with email hints, and the password field doesn't get normal password text entry. Separately, opening the time picker late in the evening, when the field has no parsable time, proposes an invalid hour. Both inputs should work reliably at any time of day.

Right now the EditEmail and Password cases set answersInput.InputType to only the variation flag, TextVariationEmailAddress or TextVariationPassword. A variation means nothing without an input class, so Android ends up treating the field as having no class and the keyboard isn't chosen correctly. The fix is to combine each variation with InputTypes.ClassText. The password field's TransformationMethod stays as it is. The other screen that sets answerEditText's type for EditEmail has the same mistake and needs the same change. I should also look for other places in the project that assign a bare variation flag.

For the time picker, when the field has no parsable time, the code starts the picker an hour ahead with now.Hour + 1. At 23:xx that gives 24, which is not a valid hour for the picker. Wrapping the value with % 24 brings it back to 0 and keeps the intended "one hour ahead" behaviour. A test should check that at 23:xx the picker gets hour 0, and that the email and password inputs report the text class together with the right variation.